The database alert shield icon often shows the wrong severity. Which icon appears depends on the icon already set from the previous update. With low=2, medium=1, high=0, for example, it can stay on Shield_Low. The icon should always show the most severe alert level present, as the tree and dashboard already do, so users are not misled.

Right now the method adds up highAlerts, mediumAlerts and lowAlerts over the database's alerts. It then checks them in the order low, medium, high, and the low and medium branches compare against the current value of database.DatabaseAlerts. Low wins whenever there are low alerts and the icon is not already High or Medium. So a database with low and medium alerts whose icon was previously Low, or never set, stays on Low. The result depends on history, not on the counts. The cause is both the reversed order and the comparison with the previous icon path.

I want to drop the comparisons with the existing icon and check high, then medium, then low. The first non-zero count decides the icon, so the result depends only on the current counts. When all three counts are zero, no branch runs and the icon keeps its old value. That matches how the code behaves today, and I am not changing it here. A test should check that low=2, medium=1, high=0 gives Shield_Medium whatever icon was there before. It should also check that any high count gives Shield_High, and that low alone gives Shield_Low.